After buying the starter pack in the store, the "You have N credits/hints" labels update their counts but keep the old singular or plural word. Going from 1 to more (or to exactly 1) gives text like "You have 6 credit". The wording should match the new counts.

In the OnPurchasePackSuccess handler on the starterPackPopup, I already reread numCredits and numHints from saveDataManager.Instance.PlayerData and reformat m_creditsText and m_hintsText. However, creditsName and hintsName keep whatever was set before the handler was registered, which the comment above it explicitly describes. So any purchase that moves a count across 1 produces the wrong word. A player starting with 1 hint and buying a pack would see "hint" stay "hint".

The smallest fix is to recompute both names inside the handler with the same count-equals-1 rule, right after the counts are reread and before formatting. I could pull the pluralising and formatting into a shared helper used by both the initial setup and the callback. But the initial code is probably just the same ternary, and reusing the variables keeps this contained. I also need to update the comment.

A test should check the labels after a purchase where the count moves 1→many, many→1, and 0→1.